The location icons for the shop and the orders board are always on screen and always clickable. The navigation should instead fold behind the Bunnies icon: the other location icons appear only while the pointer hovers BunniesIcon and hide again once it leaves, and clicking a hidden icon does nothing. The play-mode tests open the shop and the orders board with a bare click, so they must learn to open the menu first. One test should also pin down that a click on a folded icon is ignored, and that the Bunnies icon brings the view back.

Today every test that leaves the bunnies room does it with a single click on ShopIcon or OrdersIcon, often followed by a wait for the camera rig to slide. That relies on those icons being visible and hit-testable at all times. Once they only appear while BunniesIcon is hovered, each of those clicks would land on nothing and the tests would stay at Location.Bunnies. So the tests need a step that reveals the menu first.

The fix I want in the scripts is to put "hover BunniesIcon" in front of every click on ShopIcon and OrdersIcon. That covers the shop's shelf test, the sound-mixer test, the breeding test that pushes excitement after entering the shop, the orders test with Moko, and the tutorial walkthrough at both its shop and orders steps, including the free-time order that pays in carrots. I'm not adding a helper that clicks through the menu for the tests. Spelling out the hover in each script keeps it close to what a player does and makes the precondition visible at each call site.

The navigation test should cover the new behaviour itself, not just get through it. I'll first click ShopIcon with no hover and check that CurrentLocation is still Location.Bunnies. That is the case that proves a folded icon ignores clicks. Then I'll hover, click, wait, and keep the existing checks on Location.Shop, the rig near 40, the shop background and the Exit sprite on the back button. After that I'll click BunniesIcon and check that it goes back to Location.Bunnies. The icon is both the menu's trigger and a destination, so both roles need pinning down.

A subtle case is getting the menu back after a trip. I don't want the next hover to be a no-op just because the pointer never left BunniesIcon. So before reopening the menu for the orders leg I'll hover Moko, which moves the pointer off the icon, and then hover BunniesIcon again. That also checks that moving away and coming back re-shows the icons, not only the first open.

The old order leg clicked ShopIcon between choosing an OrderNote and pressing ConfirmOrderButton. With the icons folded that click no longer says anything useful, because the icon is hidden at that point anyway. I'll drop it and keep the flow to choosing a note and confirming, then asserting Location.Orders and the rig near 4. Whether the game still blocks location changes during order selection is probably worth its own check elsewhere, but it shouldn't ride on a click that now misses by design.

Other scripts are affected too. The dialogue test file also clicks ShopIcon in its tutorial flow and needs the same hover. The dialogue box is moving to the top of the screen so it doesn't sit over things a dialogue asks the player to use, and a click on the toolbox during dialogue should be swallowed. I still need to check that the icon menu's hover area isn't hidden under the relocated box or the blocking layer while a tutorial line is showing, because the tutorial asks the player to open the shop and the orders board in the middle of dialogue.